The AMT and ASF table checks find their SMBIOS table by the literal type numbers 130 and 129. Only the comments say what those numbers mean, and the same literals recur in several checks. The lookups should use the named table types, so intent is clear and values stay consistent.

The AMT check indexes the array returned by Helper.GetSmbiosTables with the bare number 130, once for the Count == 0 "Missing AMT Table" test and once to take the first entry and cast it to SMBIOS_INTEL_AMT. The ASF checks do the same with 129. Only comments explain these magic numbers, and the same literals are repeated across more than one checker class. BiosTables.SMBIOS_TABLE_TYPE appears to carry INTEL_AMT and INTEL_ASF members. I'll index with (uint)BiosTables.SMBIOS_TABLE_TYPE.INTEL_AMT. The cast to uint is needed because the enum doesn't convert implicitly to an array index. I probably need to confirm those enum values really are 130 and 129, or behaviour changes.

I'll make the same substitution in the ASF check and in the VerifyAMTTable and VerifyASFTable methods of the PIBiosTables code, so no raw literal remains. Behaviour should be identical. The comment notes that slot 130 can be null when 130 isn't in the type description list, and that risk stays the same. A test should confirm that a table set with an AMT entry still passes, and that an empty slot still reports "Missing AMT Table".